Two evaluation problems with gear 22. First, with gauss cylinder conditioning (gear22_gauss.xml), the cylinder fit sets each point's nominal onto the fitted cylinder radius, so the diameters and their form deviations do not reflect the true form about the fitted axis. A 3-lobe cylinder with ±4 µm form should give FrD 0.008 with that conditioning, and 0.040 about the workpiece axis. Second, an axial pitch scan covering only some teeth (1–10) should evaluate. The measured teeth should get their values and pair deviations, and the unmeasured teeth should have no value.

Both cylinder fit paths currently finish by calling SetNominalsOnCylinder with a radius: x[2] in the least-squares fit, and the objective value at the Nelder–Mead optimum in the other. For each point, that helper takes the point on the fitted axis at the point's height. It then pushes the nominal radially out to exactly that radius. Whatever uses those nominals afterwards therefore sees a perfect circle about the fitted axis, and the point's own radial variation is lost. The existing test hides this, because its cylinder has no form, only a 22.4 µm offset. I want the nominal to carry the measured geometry expressed in the fitted axis frame. Then a point's radius is its real distance from that axis, and the form survives.

So I am replacing the helper with SetNominalsAboutAxis, which no longer needs a radius. It places an origin on the fitted axis at height 0: ACenter minus (ACenter.Z / axis.Z) times the axis. Each nominal becomes ARotation times (XYZ − origin). Dividing by axis.Z assumes the axis is not lying flat, which is reasonable for a gear bore. The Nelder–Mead path still filters out NaN and Invalid points before setting nominals, and OfType<TPointResult> still restricts the write to result points. This is better than just passing a different radius, because no single radius can preserve per-point form.

The partial axial pitch scan is a separate crash. The height getter guards the index range, but it dereferences PitchFitResults[AToothIndex] unconditionally. For teeth that were never scanned, the entry is probably null. A null-conditional access that falls back to NaN matches what an out-of-range index already returns. Whether the pair evaluation then skips NaN teeth cleanly still needs a look.

For tests, I am swapping the offset cylinder for cylinder_lobed.txt. With the gauss config, D_mean should be 60.010, FrD 0.008 and RD 0.016. The D_x, fxD and fcD values stay unchanged. Without that config, FrD should be 0.040, which covers form plus offset. A new axial_pitch_partial.txt test should pin left Fp at index 4 to −0.020, and check exactly 10 pair As values, with index 4 equal to 0.020·tan 20°.